A test in WelraNia.Tests leaves its document unsaved before the form is closed in the finally block. Closing then raises the save-changes question, which can block or destabilise an unattended run. The test should close cleanly, with no prompt, whatever the test body did.

Today the finally block only calls Close(form). If the test body leaves the document modified, closing probably triggers the "save changes?" dialog. In a test run nobody answers it, so the run can hang or fail for reasons unrelated to what the test checks. I want the document saved just before closing so that question never comes up.

I'll save through the form's own commands manager, reached with the Field<Commands>(form, "_commandsManager") helper, calling Save with OutputType.PDF and CompressionFormat.Default. The output location comes from VscApplicationSettings, so I set OutputScannedImagePath to a fresh folder from TestImages.NewFolder() and the name to "scan.pdf". That keeps the test from writing into a real user path. I still need to check what the two trailing true arguments to Save do, whether they suppress dialogs or overwrite existing files. I also need to check whether changing the settings singleton leaks into other tests. This needs the Storage and VSC.Shared usings. Success means the test finishes without hanging on a dialog.